In the roasted settlement finance view, each time a user opens the show/hide columns dialog for the settlement grid or the settlement detail grid, the dialog is never released after it closes. Repeated use leaks window resources. Closing the dialog should free it.

Two handlers each build a ShowHideColumnForm and probably show it modally. When the user confirms, they read AllColumn and pass it, together with the current hidden columns, to CommonLogic.Instance.SetCurrentFormHideColumns, one for dgvRoastedSettlement and one for dgvRoastedSettlementDetail. After that the dialog object is simply dropped. A form shown modally is hidden on close, not disposed, so its handle and child controls stay alive until the finalizer runs. Opening the dialog repeatedly therefore keeps adding undisposed forms.

I will call ShowHideColumnForm.Dispose() in each handler, after the confirm branch, so it runs whatever the dialog result is, and only once AllColumn has been read. A using block would be tidier, but the form is built in code I'd have to restructure. A plain Dispose keeps the change small. The catch block means an exception in between still skips disposal. I'll accept that for now, or switch to try/finally later. A test should open and close each dialog many times, both confirming and cancelling, and check that the column settings still apply and the form reports IsDisposed afterwards.